The professor's class screen only offers print templates whose code is "FAM". It ignores the template groups that printing from this screen actually handles: class, class-notice and student templates. Users therefore cannot pick the templates they need. The screen should offer the templates of those groups instead. It should also not fail when it first loads.

Right now the template picker in ucClaseProfesor is filled by querying bd.plantillas for Codigo = "FAM" and projecting to Plantilla objects, and the first one is preselected when there is any. Other screens such as ucClase already call Comun.ObtienePlantillas with the GRUPLA groups. I should use the same helper here with "GRUPLA.AV-CLASES", "GRUPLA.CLASES" and "GRUPLA.ALUMNOS". Those are probably the groups ImprimirPlantilla prints, though I still need to check that. That is better than writing a second hand-rolled query that would drift from the shared one. I pass False as the last argument, as ucClase does. The preselection of the first entry and the empty-list case stay as they are.

Separately, cbIncluirTodas_Cambiado reads apCL.DataContext. Because the checkbox has IsChecked="True" in XAML, Checked fires during InitializeComponent, before apCL exists. So I return early when apCL is Nothing. A test should check that the list holds templates from those three groups, that the first one is preselected, and that the control builds without a null reference.